In AdsCfg, the local variable that holds the chosen ads provider is named `_adsService`. That underscore name reads like a field, and it sits right next to the real `adsService` field. It should get a plain local name so the assignment at the end is clear. Behaviour must not change.

Today the setup method reads the "ads-provider-type" entry and parses it into an AdsProvider. It then builds a DemoAdsService, a FreeAdsService or an initialized ToponAdManager into a local `_adsService`, throws for an unknown provider, and finally copies the local into `this.adsService`. The underscore prefix is the usual field convention here. That makes `this.adsService = _adsService` look like one field being copied to another. I rename the local to `service`. I considered assigning straight to `this.adsService` in each branch, but keeping one local and a single final assignment leaves the field unset whenever the else branch throws. That is the current behaviour, so I keep it.

This is a pure rename. Every use sits inside this one method, so nothing else depends on it. Related tidy-ups are probably worth doing in the same pass: EnvCfg's `_channelType`, SdkManager's `isMissReport`, and SdkCommand's mismatched `OnAdsCommandEvent` handler name. For a test, I only need to check that each provider value still produces the same service type and that an unknown value still throws.